The staff salary window can only export the grid to Excel. Users want to see the salaries as a chart too: a bar chart with one group per employee and the three amount columns as series, opened from a button next to the export one, without leaving the form.

Today MainForm builds the grid and a button strip, and AddButton wires up a single "导出Excel" button. There is no way to look at the figures graphically. The library's ChartGraph can take a DataGridView through SetDataSource and render it with GetChartImage. The tests say it skips hidden rows and columns and treats the first visible column as the categories, so names become the categories and numeric columns become bars. The 部门 column is text, though, and must not become a series. I don't want to copy the grid into a new table just to drop one column. I'll set that column's Visible to False for the SetDataSource call and then restore it. That assumes SetDataSource reads the grid right away rather than later, which I should confirm.

The handler is registered through AddButton as "图表". It sets the title, axis titles and Y label "金额(元)". It shows the image in a PictureBox, docked to fill, inside a modeless Form sized to the image and owned by Me. GetChartImage returns Nothing when there are no values, and ClientSize would then fail. With the three amount columns always present this shouldn't happen, but it is worth keeping in mind. The chart tests pin down bar heights and the handling of hidden rows and columns. For this form, a test should check that 部门 is visible again after the button runs.